When the map gets data for the very first time, it zooms to fit the content. If every layer is later cleared and new data loads onto an empty map, the view stays where it was and the new content may be off-screen. Whenever an empty map receives content, it should fit the view to that content.

In PrzebudujObiekty the map rebuilds _rysWiel, _rysLin and _rysPkt from the data. It calls DopasujDoWidoku only when _pierwszeDane is still set, at least one drawn object exists and Bounds.Width is positive, and it clears _pierwszeDane just before that call. That flag is a one-shot. Once the first load has fitted the view, later loads into a map that was emptied in between keep the old viewport, which can point at nothing. So the real trigger should be "the map was empty before this rebuild", not "this is the first data ever".

I'll record whether the three collections were all empty at the start of the method, before they are rebuilt, and add that as an alternative to _pierwszeDane. I keep _pierwszeDane because it still covers the case where the first rebuild happens while Bounds.Width is zero. On that pass the collections probably end up filled, so the next rebuild no longer sees an empty map. Rebuilds of a map that already has content must not refit, so panning and zooming the user has done are kept. A test should check three things: a refit after emptying and reloading, no refit on a rebuild that starts non-empty, and no refit when the rebuild yields nothing.